Several Korean comments in the money record page point readers to numbered sections of AGENTS.md, such as §19-1, §18-6·§19 and §19-6. Those section numbers are brittle: once the document is renumbered or reorganised, the references point to the wrong place or nowhere, and readers are misled. The comments should stand on their own and explain the behaviour without citing section numbers, so the code stays understandable whatever happens to the document's structure. Runtime behaviour must not change.

Three comments in MoneyRecordPage carry parenthetical references to AGENTS.md sections. The first sits by the "분류 변경" context menu and cites §19-1. The second is in the refresh logic above the `GetCardMailItemsByMoneyId` lookup, used only when `_kind` is "카드지출", and cites §18-6·§19. The third is above the 면세매입 filter and cites §19-6. Each comment already says in plain words what the code does and why: categories can be picked from the initial settings list or the card purchase ledger, merged card items are shown per record, and duty-free purchases are counted separately so they can be matched against duty-free sales. So the section tag adds nothing except a dependency on the document's numbering.

I will drop only the parenthetical section references and keep the Korean sentences as they are. I won't rewrite them to link to headings or anchors, because that is the same fragility in another form. Expanding the comments also adds nothing, since the explanation is already there. No code, string literal or control flow changes, so the grid columns, menu items and counting logic behave exactly as before.

Other files probably carry similar references, so I should search the project for "AGENTS.md §" and clean those the same way for consistency. I also need to check whether AGENTS.md itself says code should cite its sections. There is no behaviour to test. A build confirming the file still compiles is enough, and a grep confirming no section references remain gives the real assurance.